Three things go wrong when working with MQO models. First, loading a small file that has binary Vector data fails, because the code that searches for the binary payload can seek to a negative position. Second, saving a model with per-vertex colours writes only one colour per face, so the COL list is shorter than the face and does not match its vertex order. Third, cloning a mesh model together with its children throws, because the cloned children are put into an empty list. Loading, saving and cloning should work for these cases, and save-then-reload should keep vertex colours.

Right now the loader finds the binary "Vector" block by rewinding 1024 bytes from the stream position, since StreamReader reads ahead in 1024-byte blocks. It computes pos - 1024 and seeks to that point. If the file is shorter than that at this stage, the seek target is negative and the load fails. The fix is to clamp the start at 0 with Math.Max. The search still reads a 1024-byte window, and a window that starts at byte 0 still covers the text read so far. I need to check that the search code that follows handles a read shorter than the buffer near the start, and doesn't assume the bytes before pos number exactly 1024.

On export, the colour block works out every vertex colour in its loop but writes only the first one. So a face gets one COL value no matter how many vertices it has. The vertices are written in reverse order to undo what ParsePrimitiveLine does on import, so the colours have to follow the same order. I'll write the colour at the last index first, then the others counting down to 0, and write each one inside the loop. One other approach would be to gather the colours in forward order and reverse them afterwards. Starting at the last index keeps the existing pack-then-write shape and avoids a second buffer. Edge case: a face with a single vertex gives last = 0, so the loop is skipped and one colour is written, which is correct. I should also check that the UV block uses the same reversal, so both lists line up with the vertices.

For cloning, Clone(cloneChildren, cloneMesh) calls base.Clone(false). That base clone probably returns an empty Children list, because it was told not to clone children. The loop then assigns to c.Children[i], which goes out of range on the first child. I'll switch to Add, keeping the order and sending MeshModel children through the overload that takes cloneMesh. Pre-filling the list in the base clone and then overwriting the entries would work too, but that sets references that are about to be replaced. The comment should say plainly that the base clone starts empty.

Tests should check four things. Loading a file shorter than 1024 bytes that has a binary Vector section works. Saving a quad and a triangle with distinct vertex colours gives a COL list with one value per vertex, in the same reversed order as the vertex indexes. Saving and reloading keeps vertexColor per corner. Cloning a model with nested MeshModel and plain children gives a deep copy with the same count and order, where each child is a new object.